The buffer entry types, and the selectable item class next to them, still describe their dimensions with System.Drawing's SizeF. The rest of this layer is meant to work with the project's own size type, so these classes are the odd ones out and keep a drawing-library dependency in their public surface. They should use the project's size type, and the byte count each entry reports should stay the same.

Right now `BufferEntry<T>` takes `SizeF` for both `size` and `sourceSize`, stores them in its `Size` and `SourceSize` properties, and computes `ByteCount` as `bitsPerPixel / 8` times the size's `Width` and `Height`, cast to int. The item class above it, with `IsSelected` and `DisplayOrder`, also exposes a `SizeF Size`. I want all five places (the two properties, the two constructor parameters, and the item's `Size`) to use the project's own size type. I'm not wrapping or converting `SizeF` at the boundary, because that would leave the System.Drawing type in the public API, which is what I'm trying to remove.

The byte count then reads the width and height through that type's matching members. The arithmetic is otherwise unchanged, so it should give the same result as before. Callers that build `BufferEntry` or set the item's `Size` still need a look. They probably already hold the new type, or rely on a conversion from `SizeF`; otherwise they won't compile. A test should build an entry with known dimensions and bits per pixel and check that `ByteCount`, `Size` and `SourceSize` come back as expected.